In UnlockDistrict, the local value passed on as gained experience is named `cost`. A comment has to explain that it is really XP despite the name. That misleads anyone reading the unlock flow. The variable should be named for what it holds so the comment no longer needs the disclaimer. Behaviour stays the same.

UnlockDistrict works out one integer. For district 1 it is a fixed 200. For any other district it is the district's m_Cost from GameData.DistrictsMetaData, converted with MathFunctions.GetPercent and GameValues.SteelToXPPercentage. That integer goes straight into CalculateRankXPCoinsAndUpdateEnergy as the XP to award. The local is called `cost`, so the comment has to warn that it is XP. A name that needs such a caveat is the real problem, so I am renaming it to `gainedXP` and cutting the "despite the name" sentence from the comment.

This is only a rename inside the method. The expression, the district-1 check and the call order all stay the same, and newRankInfo and a_Success are untouched. Nothing outside the method sees the local, so no other file has to change. No new test is needed. Existing tests for UnlockDistrict, if there are any, should keep passing: district 1 gives 200 XP, and other districts give the percentage of their cost.